In the class week schedule (TKB tuần của lớp), when the Sáng (morning) checkbox is unchecked, the morning rows are hidden. After that, choosing Xoá on an afternoon lesson acts on the wrong row. It reaches some other lesson, or none at all, instead of the one under the cursor. The result is that a user can delete a lesson they never selected. Deleting from the week view must always remove exactly the focused lesson, whichever sessions are shown or hidden, and a test should guard this.

When the class table is built, each row gets a RowIndex of idxBeginClassSession + idx, which is its position at build time. FindPosition takes the focused grid row, reads RowIndex back, and uses that number to index dtbClass.Rows to find the row to edit or delete. That only holds if dtbClass keeps every row it was built with. HiddenData runs afterwards and removes the rows of unchecked sessions. With Sáng off, the morning rows are gone, so every afternoon row sits at a lower position than its stored RowIndex. The index then lands on a later row, or past the end of the table, and the wrong cell is deleted.

One option is to recompute RowIndex after HiddenData has removed rows. I would rather not do that. It keeps a stored position that any later removal or reorder can break again, and every path that filters rows would have to remember to renumber. The focused DataRow already belongs to dtbClass, so dtbClass.Rows.IndexOf(dr) gives its current position directly and cannot go stale. IndexOf returns -1 for a row that is not in the table, and the existing row < 0 check handles that. RowIndex is still set when the table is built, and other code may read it, which I still need to check. I will reword the comment at the build site so it says FindPosition no longer trusts RowIndex.

Edge cases: with every session checked, IndexOf and RowIndex should agree, so nothing changes in that case. Empty rows shown through chkIsShowEmptyRow are still real rows in dtbClass, so IndexOf counts them too. The focused column's Day name is still used the same way as before.

The test should set up a class with one afternoon lesson at LessionTime 7 on Day 2 in week 0, then uncheck chkIsMorning and check chkIsShowEmptyRow. After btnProcess it waits until the table has 12 rows and row 1's Day2 shows the subject. Row 1 is lesson 7 once the six morning rows are gone. It then focuses row 1 and the Day2 column, answers Yes to the delete prompt, and asserts that the SIM_Schedule row with that ScheduleID is gone. This catches the old off-by-six lookup, which would miss the lesson.